Property wrappers in the NortaRia .NET layer, including the burst detection ones, tag each property with a bare integer C attribute ID such as 1150273. Nobody can tell which driver attribute a number refers to, and a mistyped ID compiles without complaint. I want every wrapper to name its attribute symbolically, so the mapping is readable and reviewable, while each ID value and all behavior stay exactly as they are.

Today `RfsgBurstDetection` marks `Enabled`, `Mode`, `MinimumQuietTime`, `PowerThreshold` and `MinimumBurstTime` with `RfsgCAttributeIdentity` and literals 1150273 through 1150277. The same pattern of magic numbers repeats across the timer, events, started event, start trigger, synchronized triggers, upconverter, data transfer and load-configuration wrappers. These IDs have to match the C driver exactly, so a typo or an off-by-one copy is silent. I am replacing each literal with a named member of `RfsgPropertyId`, such as `AttrBurstDetectionEnabled` and `AttrBurstDetectionMode`. I could give each wrapper class its own local constants, but one shared enum keeps all the IDs in one place and can be checked against the driver header. Classes in the outer namespace reach it through the `Internal.` prefix.

`RfsgCAttributeIdentity` probably takes an `int` today. Its constructor, or its stored type, still needs a look so that it accepts `RfsgPropertyId`. Anything that reads the attribute by reflection and expects an int needs the same check. The numeric values must not change, so each enum member has to carry the exact old literal: 1150273 for burst detection enabled, 1250458 for start trigger type, and so on. A test should walk every property carrying `RfsgCAttributeIdentity` and assert its resolved value against the previous numbers. It should also check that no two distinct enum members share a value unless the driver intends it.